When the game runs headless in the host, with no network, its bug reports and daily-challenge time queries go to fixed remote servers. They fail or hang, so those jobs can't be exercised. By default the host should send that traffic to local servers on this machine, and that default should still be overridable from the environment.

Right now Main goes straight to parsing the frame count. The game's network code goes wherever it is hard-coded: BugReporter walks ServerIP, and the time query resolves an NTP host name and connects on port 123. ClientCfg now reads DRADAVIO_LOCAL_SERVERS and DRADAVIO_NTP_PORT. So the host only needs to set the defaults before anything reads them. If DRADAVIO_LOCAL_SERVERS is unset, I set it to "1" and fill in DRADAVIO_NTP_PORT with 12300 unless a port is already given. I use 12300 because binding 123 usually needs elevated rights. When it is set I don't touch it, so an explicit "0" runs against the real servers, and an explicit "1" keeps whatever port was chosen.

When local mode is on, the host also starts the collector with BugReportServer.Start() and the time server with NtpServer.Start(ClientCfg.NTP_PORT). I deliberately ignore Start's result here. If the port is taken, the game's own failure path should run, the same as when a real server is down. The test boot code needs the same defaulting. Tests should check three things: a bug report reaches the collector, a daily challenge gets its time from the local port, and a port where nothing answers is handled without errors.